A collider's boardingArea rectangle is not taken at face value: its position is effectively counted twice when turned into a polygon, so the ship setup has to pass halved coordinates to land the gangway where intended. The merged boarding outline also repeats a corner, which a comment there records. The rectangle should mean exactly what it states, and the outline should have no doubled corner.

Right now GetBoardingAreaAsPolygon adds an offset built from boardingArea.x and boardingArea.y to xMin, xMax, yMin and yMax, which already include that position, so the origin is counted twice. The ship setup works around this by passing (beam - 0.04) / 2 and -beam / 2 as the rect's x and y. Doing the sums, the corners land at x from beam - 0.04 to beam + 0.08 and z from -beam to beam. If I make the offset zero and write the rect as beam - 0.04, -beam, 0.12, 2 * beam, the corners come out the same. That keeps the ship's geometry unchanged while making the Rect literal. Any other caller that halved its values would need undoing, so I'll search for other boardingArea assignments.

The comment on the ship setup says the polygon doubles the corner. In the outline walk, currentPoints always starts as points even when the start vertex lies on the other polygon (currentPolygon != 0). That probably makes the first step follow the wrong array and repeat the corner. Starting from otherPoints in that case should fix it, and the comment can drop that remark. A test should check the ship's boarding polygon corners and that the merged outline has no consecutive duplicate vertex, whichever polygon the walk starts on.